Two local variables in the moniker-handling code have cryptic names: `guidIus` holds the IUnknown interface ID, and `hrbtCtx` holds the result of creating a bind context. They should be renamed to say what they hold, so the OLE interop code is easier to read and maintain. Behaviour must not change.

When a moniker is loaded from the stream, `guidIus` gets the GUID generated for `stdole.IUnknown`. The trailing comment already calls it IID_IUnknown, but the name hides that, and "Ius" is unclear. Later, `hrbtCtx` receives the return value of `ole32.CreateBindCtx`. The code tests it as a boolean, together with a null check on `bindCtx`, before throwing "could not get binding context!". The value passed by ref to `OleLoadFromStream` is the interface ID being asked for, so `iidIUnknown` matches OLE naming. `bindCtxResult` says what the second value is and sits well beside `bindCtx`. I'm avoiding an `hr` prefix because the value is used as a bool, not a raw HRESULT.

Both variables are method locals, so nothing outside those methods should need to change. Logic, calls and messages stay exactly as they are. No new test is needed; the existing moniker load and bind paths should behave exactly as before.